The sign-in code builds the application cookie's identity in two separate places. External login and the other sign-in path each assemble the same name and role claims and sign in on their own. Any later change to the cookie contents has to be made twice and can drift between the two. I want one shared way to issue the application cookie. Sign-in results and the claims each path produces should stay as they are.

Right now ExternalLoginSignInAsync builds a ClaimsIdentity with Name, Role and AuthenticationMethod (the login_provider) under IdentityConstants.ApplicationScheme. It signs out of the external scheme, signs in to the application scheme and returns SignInResult.Success. The other method, after its early return of SignInResult.Failed, builds the same identity without AuthenticationMethod and signs in the same way. The only real difference is that one extra claim. So I'll pull the cookie issuing into a private helper that takes the user plus params Claim[] and concatenates those claims after Name and Role.

A params array fits better than a nullable provider string. The password path then passes nothing, and the external path passes its AuthenticationMethod claim. The order has to stay the same: the external sign-out runs first, then the application sign-in. Concat needs System.Linq, so I'll check the using directives.

A test should pin down three things. External login yields Name, Role and AuthenticationMethod. The other path yields only Name and Role, with no stray claim. The failure branch still returns Failed without signing in.